When a district is deleted with the map's Löschen while the level's reference cannot be changed, so its areas keep the key (for example Nord), the label layer does not redraw. The map goes on showing the deleted district's name, even though the label should now read its default name. The labels should be redrawn whenever a district is removed or added, so the map matches the data.

The text layer, AggregationTextLayer (which derives from AggregationBaseLayer), decides in HandleAggregatesChanged whether an aggregates change needs a redraw. For some reasons it returns false. For everything else it defers to the base implementation, which probably treats a district removal as the areas' business, not the labels'. A label's text comes from its district's data, though. When Nord is deleted but its area keeps the key Nord, the label keeps the old name because nothing invalidates it.

I will make the text layer return true explicitly whenever the reasons include DistrictRemoved or DistrictAdded. I do this in the text layer's override rather than the base class so the area layer's behaviour stays as it is. The check sits after the existing early false return, so the cases that already suppress a redraw are left alone. Adding a district changes label text the same way, so it gets the same treatment. The test finds the map's GeographicLayers and subscribes to Invalidated on the logical layer that is exactly AggregationTextLayer. It then deletes Nord from the area layer through DocumentHelper.DeleteComponents and asserts that at least one invalidation happened.